The algo-order manager no longer builds against the current shared enums. It still uses old member names for the transaction owner and the algo-order change type, which other modules have already moved away from. I want this code to use the current owner and change-type names so the solution compiles again. The behaviour should stay as it is: disconnect kills active orders, creation raises an event, and finished or killed orders are dropped. Subscribers should see the same event kinds that the orders themselves raise.

Right now this manager refers to TransOwner.Robot when it kills active orders after the terminal connection drops. It also uses AlgoOrderChangedType.AddOrder when it announces a new order or ladder order, and FinishOrder and KillOrder when it decides whether to drop an order in AlgoOrderСhanged. Across the project the enums have been renamed. The order base class now raises AlgoOrderChangedType.Complete and Killed, and TradeLog and StrategyTester switch on TransOwner.Strategy, User and similar names. So these references probably no longer resolve, and the build breaks here.

The fix is a mechanical rename to the current members. Kills on disconnect use TransOwner.Strategy. Both creation paths announce AlgoOrderChangedType.Created. The cleanup check compares against Complete and Killed. This check matters beyond compilation. If it compared against names the orders never raise, finished orders would keep their OrderСhanged subscription and stay in AlgoOrders. So it has to match exactly what the base class passes to OrderСhangedCall. I keep the order of operations as it is: the event is forwarded first and the order is unsubscribed afterwards, so listeners still see the final change. Creation still hands subscribers a clone.

Other consumers probably still use the old names. Anything that filters on the created event, or on the owner of disconnect kills, still needs a look. A test should check three things. An order that reaches Complete or Killed is removed from AlgoOrders and unsubscribed after its event fires. Creating an order raises Created with a clone, not the live instance. Losing the connection kills every Active order with the Strategy owner.